The result descriptions written by the USB PD protocol tests print enum values by their raw identifier names. That means strings such as SINK_CAP, GOODCRC, SOFT_RESET, DISCOVER_ID, the DUT type and the message origin, instead of the names these values are meant to show to people. Reports end up with internal identifiers that don't match the spec terms testers expect. Every enum value that appears in a test description should show its declared display name, consistently across the protocol, robustness and power test modules, so report text is readable and uniform.

The protocol test routines in this file build each result description with interpolated strings. Examples are "UUT sent {MsgType.SINK_CAP} at protocol index#…" and "{OriginType.Tester} failed to send {MsgType.SOFT_RESET} message". Values such as respsourcemsg.msgType, ModuleHelper.DUTType and respMessage.vdmCmdType are dropped in the same way. Interpolation calls ToString() on an enum, and that gives the C# member identifier. In one place ValidateTimeDiff gets MsgType.HARD_RESET.ToString() directly as a label, and vdmCmdType.ToString() is called explicitly too. So every report line shows the code identifier, not a human-facing name.

The cause is simple: nothing maps these enums to display text at the point where they are formatted. The project already has, or is adding, a DeclaredName() extension for enums, and other modules use it too. The robustness descriptions and the power test descriptions call it on DUTType, msgType, OriginType and even TestResult. So the consistent fix is to call DeclaredName() at every site where an enum goes into a description, including the argument passed to ValidateTimeDiff. I could put [Description] attributes on the enums and change ToString globally, but C# enums can't override ToString. A global formatting hook would also change log output and any code that might parse names. Calling DeclaredName explicitly limits the change to user-facing text.

The scope in this file covers several groups of sites. It includes the sink capability checks, where the branches expect SINK_CAP, REJECT or NOT_SUPP depending on DUTType. It includes the soft reset and hard reset sequences and the retransmission counting in asrt5_15_18. It also includes the source capability initiation check and the Discover Identity VDM checks. The numbers and indexes in these messages, such as ActualGlobalIndex, atcVal, retryCount and the tSoftReset formatting, stay as they are. Only the enum renderings change. Comparisons like respsourcemsg.msgType == MsgType.SINK_CAP must stay untouched, because they compare enum values, not strings.

Edge cases are about what DeclaredName returns when an enum member has no declared name. It should probably fall back to the identifier, and I still need to check that. A value that isn't a defined member, such as a cast integer from a parsed packet, also needs a check that it doesn't throw. If it did, a wrong message type would produce an exception inside a test instead of a Fail description, and the catch blocks would report something misleading. I also want to confirm that DeclaredName works on VDM_CMD and VDM_CMD_Type, not only on MsgType.

Beyond this file, the same substitution has to happen across the other test modules. Without it, reports would mix display names and identifiers. The other Protocol_tests file uses string.Format with DUTType and msgType, and the robustness and power modules interpolate such enums into strings. ValidateTimeDiff takes a message name string, so its output now carries the display name, and anything downstream that matched on "HARD_RESET" probably needs a look.

A test should pin down that a Pass description for a sink capability response contains the declared name of SINK_CAP and of the DUT type, not the raw identifier. It should cover a failing soft reset path that mentions OriginType.Tester and SOFT_RESET, and the Discover Identity failure text for a VDM_CMD value. It should also confirm that the ValidateTimeDiff label uses the declared hard reset name. Finally, it should check that pass and fail outcomes are the same as before, since only the text changes.